The value-type constants are spelled a different way in nearly every expression class. Some use HaleyType.TYPE_TEXT, others use bare TYPE_TEXT or BOOLEAN, and still others use DeterminationsEngineValueType.TYPE_DATE, ValueType_Fields.DATE_TIME, HaleyType.STRING or HaleyType.TEXT_BITS. That makes the type checks hard to read and hard to trust. The Eval expressions and engine slot code should all refer to one canonical set of HaleyType names, and behaviour should stay the same.

ExpressionEndsWith checks in its constructor that both the text and substring expressions carry the text flag. It does this by masking GetValueType() with HaleyType.TYPE_TEXT, and GetValueType() returns HaleyType.TYPE_BOOLEAN. The summary doc comment repeats those TYPE_ names. Neighbouring classes reach the same flags through other spellings: inherited bare constants, DeterminationsEngineValueType, ValueType_Fields, and a STRING or TEXT_BITS alias. That scatter is the problem. Each alias has to be checked to confirm it really is the same bit, and the inherited bare names hide where the value comes from.

I'm settling on HaleyType.TEXT, BOOLEAN, NUMBER, DATE and DATETIME, always qualified with HaleyType. HaleyType already supplies ToString for the error messages in these same constructors, so it is the natural home for the constants. I'm avoiding the inherited interface-style access because it is exactly what makes the bare names ambiguous. In this class I'm changing the two masks, the return value and the doc comment, so the comments match the code. The bitwise "& == 0" form stays, so expressions whose mask includes text are still accepted.

There is an edge case to watch. STRING and TEXT_BITS in the cast classes probably mean the same bit as TEXT, but I need to confirm that before replacing them. If TEXT_BITS covers more than one bit, the check gets narrower. Once no caller uses the old names, they can probably go, and imports that become unused can be dropped. A test should confirm that ExpressionEndsWith still rejects non-text arguments, still accepts text ones, and reports a boolean type.